When both the emisor and receptor RFC updates run, the reported affected-row count reflects only the receptor update, so callers get a wrong total. Separately, when an exception occurs and the rollback itself fails, that failure replaces the original error and the original exception never gets logged. Both should be fixed.

In two places, one synchronous and one async, the code runs the update for the RFC emisor and then the update that uses SQL_UPDATE_SET_RFCReceptor. The second call assigns its result to Resultado (or resultado), which overwrites the count from the first call. Anything that reads the count, such as a check for a value greater than zero or a reported total, only sees the receptor update. I'll change both call sites to add the second count to the first so the value covers both statements. That way the emisor update still counts even when the receptor update touches no rows.

In the catch block, transaction.Rollback() can throw on its own, for example if the connection is already broken or the transaction is already finished. When it does, the new exception escapes and LoggerService.LogError is never called for the original ex, so the real cause is lost. I'll wrap the rollback in a try/catch that swallows its failure so the logging of ex always runs. A test should make the first update fail and the rollback throw, then check that the original exception is still logged.